In the channel mapping loop, the locals named u16bit and u32bit do not mean what their names say. One holds the mapping index for the size currently selected for the channel, and the other holds the index for the size that is not selected. A comment had to warn readers of this. The names should say what the values are, so the enable and disable logic reads correctly and nobody mistakes them for bit widths again.

For each of the two channels, the loop picks 0x2300 or 0x2350 depending on m_ary16bit for that channel. It stores that value in u16bit, and the opposite choice in u32bit. The first is appended to a copy of m_aryMapIdxCommon, and each index in that list has its entries configured from dicIO. The second is used only when the channel is unchecked or m_arySizeEverChanged is set. In that case its dicIO entry for the channel is disabled and set to IO_TYPE.Other. The names suggest 16-bit and 32-bit data, but they really mean "selected" and "other". That is why a "despite its name" comment sits there. I prefer to fix the names rather than keep the comment, because a misleading name misleads wherever it is read.

I'll call them usSelectedSizeIndex and usOtherSizeIndex, following the usual u-short prefix, and drop the apology comment. Behaviour must not change. The same ternaries, the same dicIO lookups, and the same condition for disabling all stay as they are. This is a rename within one method, and it goes along with similar renames elsewhere, so nothing outside it should need touching. A regression check would confirm that, for both channel states and for a changed size, the selected index is mapped and the other is disabled exactly as before.